Importing a formula or constant file with a bad row gives the user no clear outcome today. A row may have too few tab-separated fields, a delete flag that is not a number, or a date that cannot be read. The import then stops on an exception before anything new is bound, and the grid still shows whatever it held before. Users can easily take that old content for the file they just chose. A malformed file should be refused plainly instead: the grid should end up empty, and the user should get a short message, in English or Japanese to match the app's language, saying the file could not be read.

The import handler has two branches, one for custom formulas and one for constants. Each splits the file into rows, splits every row on tabs, and fills a view model by field position. Custom rows need six fields and constant rows five. The fourth or third field goes through int.Parse for DeleteFlg, and the last field goes through DateTime.Parse for CreateDateTime. A short row raises IndexOutOfRangeException, and a bad number or date raises a parse exception. Either way the exception leaves the handler before the list reaches ItemsSource, so InsertCustomGrid or InsertConstantGrid keeps its old contents. Nothing here handles the exception, so what the user sees depends on whatever catches it higher up. That probably means a crash or nothing visible, and in either case the stale grid looks like a successful import.

I could check every field first: count the fields, then use int.TryParse and DateTime.TryParse. That needs a separate failure path for each of three conditions in each branch, and they would all produce the same result anyway. It is simpler to put a try/catch around the block that assigns the fields in each branch and treat any exception there as "this file can't be read". The catch sets the grid's ItemsSource to null, shows a message chosen by the existing `language` variable, and returns. Clearing the grid matters because the point is to stop old data from posing as the new file. Returning at once means a half-built list is never bound, so one bad row rejects the whole file rather than silently dropping rows. Rejecting the whole file is the honest outcome for a corrupt export.

The try covers only the field assignments, so a failure elsewhere in the handler behaves as it does now. The DateTime.Parse culture caveat still applies. A file exported under one culture and imported under another may fail to parse its date, and with this change that shows up as the same "could not be read" message. The comments above each block should stop describing the handler as leaving the grid untouched and describe the refusal instead. It still needs a look whether an empty trailing line after the last row gets filtered out before this point. If it does not, a file with a final newline would now be refused with a message where it used to throw. AddCheck still stays false, so accepted rows still start unchecked.

Both branches need the same treatment and the same message text, so custom and constant imports behave alike. The English text is "The file could not be read." and the Japanese text is "ファイルを読み込めませんでした。".

A test should pin down four cases for each branch: a file with a row missing a field, a non-numeric delete flag, and an unparsable date must each leave the grid's ItemsSource null and end the handler early, and a well-formed file must still bind the full list.